The legacy item-property mapper factory in Frontend keeps its own lazily built copy of Infrastructure's shared factory and its own cache-reset and creation logic. That duplicates what Infrastructure already does and can drift from it. For example, resetting the cache builds the factory first and quietly does nothing unless the instance has one particular concrete type. Legacy callers should get exactly the same instance, cache reset and mappers as the shared factory, with no separate behaviour of their own.

Today `LegacyItemPropertyMapperFactory` wraps `ItemPropertyMapperFactory.Instance` in a private `Lazy`, even though that instance is already built on first access. `ResetCache` reads `Instance`, which forces construction, then casts it to `ItemPropertyMapperFactory` and calls `ClearCache` only if the cast succeeds. The two `Create` overloads call `Get` on that cached instance. The result is a second layer of laziness and a second copy of the reset rule. The captured reference also never changes. If the shared factory ever hands out a new instance, the legacy path would keep serving the old one. The code hints at a tempting fix: patch the cast or the `Lazy`. Either way the legacy class would still own logic that belongs to Infrastructure.

My plan is to make every member a one-line pass-through to the static members on `ItemPropertyMapperFactory`: `Instance`, `ResetCache`, `Create<TItem>` and `Create(Type)`. The `EditorBrowsable` attributes stay, and so does the `Obsolete` warning on `Create(Type)`. Public signatures don't change, so callers need no edits. I still need to confirm that `ItemPropertyMapperFactory` exposes static `ResetCache` and both `Create` overloads with matching constraints. I also need to check what its `ResetCache` does when nothing has been built yet. Tests should check that the legacy `Instance` is the same reference as the shared one. They should check that a reset through the legacy class is visible through the shared factory and the reverse. They should also check that both `Create` overloads return what the shared factory returns for the same item type.